When a cashier collects payment from a client and only some of the client's pending invoices get an amount to pay, the receipt's concept text still says it covers every invoice loaded for that client. For example, with five invoices listed and payment applied to two, the receipt reads "COBRO DE 5 FACTURA(S)". The count in the receipt concept should match the number of invoices that actually receive a payment, that is, the ones recorded as lines of the receipt. This matters because the printed and stored receipt currently misstates what was paid.

While saving the receipt, the code inserts the header into TCAJAS_RECIBOS and builds @Concepto from `_facturas.Rows.Count`. That counts every row in the invoice table, including rows where Monto_Apagar is DBNull or zero. Afterwards the foreach that fills TCAJAS_RECIBOS_POR_GRUPO filters the rows to those with a non-null Monto_Apagar greater than zero. So the header counts one set of rows and the detail inserts another. Whenever the cashier leaves some invoices unpaid, the two disagree.

I want a single source of truth. I'll compute the filtered list of applied rows once, before the header insert, using the same predicate the loop uses now. I'll use its Count in the concept and loop over the same list. The alternative is to keep the inline Where in the foreach and write a separate Count with the same condition. That would duplicate the predicate, and the two copies could drift apart later. Materialising it with ToList also means the rows are read only once. Nothing else in the transaction has to change. The totals and payment-method parameters come from other variables, and the detail insert still runs over the same rows it did before.

Edge cases: a row whose Monto_Apagar is null or zero is now excluded from the count, just as it is already excluded from the detail lines. If no row qualifies, the concept would read "COBRO DE 0 FACTURA(S)". Whether saving is blocked earlier when the total is zero is something I still need to check above this block. A test should load several invoices, assign amounts to only a subset, and save. It should then check that the concept's number equals the number of TCAJAS_RECIBOS_POR_GRUPO rows written for that Recibo_Id, and that null and zero entries are not counted.